The request-count-by-status endpoint and the per-level, per-account request listing endpoint (xulycapdo) return nothing today. Client apps need real JSON data from both. Callers whose apikey is invalid should get a clear 401 Unauthorized instead of an empty response.

Both handlers already build a RequestHeaderInfo from the request and check the apikey through AppApiManager.isApikeyValid. After that they just return null, whatever the key check says. The count handler ignores the result of the check entirely. The xulycapdo handler parses capdo and acccode from the route and then returns null on both branches. Nancy turns that into an empty response, so a client can't tell "no data" from "not allowed". The data-layer side needs requests_countAllByStatus and requests_xulycapdo on CoreEntMgr, backed by their stored procedures. That work is probably going into the core manager alongside the existing queries.

In each handler I serialize the result with JsonConvert and set the content type to application/json with utf-8, because the data can contain Vietnamese text. An invalid key returns HttpStatusCode.Unauthorized. The existing catch blocks stay as they are. Tests should check three things: the count endpoint returns per-status counts for a valid app, xulycapdo returns only the matching level's rows for that account, and a wrong apikey gets a 401 on both endpoints.